The behaviour when the global settings file cannot be written is covered by two separate tests. One covers the newer settings page and the other covers the older settings dialog. Each repeats the same setup: prompts are off, the file is deleted, and a directory is put in its place. Each also has its own cleanup. I want one test that checks both settings screens against the same unwritable file, the way the write pages are now tested together. The test should confirm that each screen tells the user about the failure, and that a failed save in the older dialog does not close it.

Today the newer-page test turns off `PromptSettings` and replaces `App.GlobalSettingsSaveFile` with a directory. It then shows `SettingsForm25` and checks `rdbFahrenheit`. It pumps for up to 10000 until a message mentions the file path, and asserts that `Temperature.GlobalUnit` is still Fahrenheit. Its finally block deletes the directory and calls `RestoreUnits`. The older-dialog test sets up the same blocked file and opens `Forms.Settings`. It clicks `BtnSave_Click`, pumps until exactly one message exists, and asserts that `DialogResult` is not OK. The two tests describe one rule about the settings file, spread over two screens, so I'm folding them into the older-dialog test and dropping the separate newer-page test.

Inside a single `Ui` I exercise the newer page first, with the same assertions as before. The message condition now uses the local `file` variable. Then I open the dialog. Messages from the page are already in `ui.Messages`, so the dialog's old `Count == 1` wait would be wrong. I record the count just before the dialog and wait for it to grow instead. This also copes with the page reporting more than once. The dialog gets its own `using` inside the `Ui` block, so it is disposed before the `Ui` is.

I considered a parameterised test with one case per screen, but that brings back the duplicated setup. Running both screens against the same blocked file in one pass matches how the write-page test now loops over the older and newer pages. The merged test's finally block still needs a look. The page step leaves the unit set to Fahrenheit, so that block must call `RestoreUnits` as well as removing the directory, or later tests may inherit the wrong unit.